When a dismantling request is processed, the pieces marked sold and their inventory-to-scrap ledger postings are not written together. Each posting commits on its own and carries the sold pieces along with it, so a failure partway through can leave postings in the ledger for pieces that are still in stock, or leave only some pieces converted. A dismantling run should succeed or fail as a whole. Either every valid piece and its posting are recorded, or none are.

Right now the handler marks each valid item sold and queues an update. It then calls `RecordInventoryToScrapConversionAsync` once per item, and the existing comment says each call commits in its own transaction, which also saves the sold pieces. `SaveChangesAsync` runs last. Suppose the third posting throws. The first two are already committed, and the pieces may or may not have been persisted alongside them, so the ledger and inventory drift apart. The early return when `validItems` is empty already skips all writes, and I keep it as is.

I want one outer transaction on the unit of work. I begin it, mark the items sold, record every posting, save, and commit. On any exception I roll back and rethrow, so the caller still sees the failure. I keep the two loops separate and don't merge them, so all the status changes are staged before any posting. The engine's calls probably open their own transactions today. I still need to check that `RecordInventoryToScrapConversionAsync` shares the unit of work's context and joins an ambient transaction instead of committing on its own. Otherwise the outer transaction wraps nothing. The stale comment about per-posting commits has to go.

A test should force the engine to throw on a later item and assert three things: no ledger entries remain, every piece is still in stock, and the exception propagates. A success case should show all pieces sold, one posting per piece, and a single commit. Another test should check that an empty `validItems` list still returns false without starting a transaction.